Converting a list of objects into a DataTable breaks as soon as a property is nullable, for example int?. The column should get the underlying type such as int, and null values should be stored as database nulls. That lets nullable models go through the same path.

Today the extension loops over typeof(T).GetProperties() and adds one column per property, passing p.PropertyType straight to dt.Columns.Add. DataColumn does not accept Nullable<T> as a data type, so a property of type int? makes the column creation throw. The row loop writes p.GetValue(item, null) into each cell, and for a nullable property that has no value, or a null reference property, that value is null rather than DBNull.Value.

I will unwrap the column type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. When a value is null I store DBNull.Value instead. This fixes the problem where the table is built, so I leave callers alone. Non-nullable and reference-typed properties keep their current column types. A test should build a table from anonymous objects with an int? Count, where one element is null. It should check that the Count column's DataType is int and that the second row's Count is DBNull.Value.